The print-menu test answers Mono's print dialog through a private helper that lives inside that one test class. Other tests that print can't reuse it. Make dialog answering available as a shared test utility so any test can drive a print to the default printer without hanging on the dialog.

Right now the test class holding the print-menu test has its own static PrintDialog<T>. It runs the given action while a 50 ms WinForms Timer polls Application.OpenForms. On each tick it looks for visible forms whose type full name is "System.Windows.Forms.CommonDialog+DialogForm" and clicks their AcceptButton if one exists. The timer is disposed in a finally block. The same test also tracks PDF files by hand and accepts Mono's refusal when no printer is installed, so the test is more tangled than it should be.

I'll move the helper as-is into the shared test utility class as a public static. It goes next to the code that waits for a printed PDF and throws "no PDF was printed" on timeout. The print test then calls Ui.PrintDialog nested inside Ui.Printed and checks that the boxes equal exactly one "系统提示|". That pins the test to CUPS' PDF printer from .ci/run. The polling stays tolerant: if no dialog ever shows, the action simply runs. The private copy has to be deleted so the two don't diverge.